Context pages in the account management can't be restricted to some objects of their type, and they can't follow events of the object they show. As a result, a balance-date page goes stale, and an account-type-rules page appears even where it is useless. Pages need both abilities.

Right now TemplatePluginControlContext.Handle(object) accepts any object that is a TObject. Set just casts the context into Current and refreshes the control. A subclass has no place to decline certain objects of its type. It also has no hook to subscribe to the current object's events when it becomes current and to drop them when it is replaced. For that reason, the balance-dates page can't notice a newly added date, and the account-type-rules page would show up for managed types or for types with no sibling. I make the class partial and put three protected virtual members in a second part. Handle(TObject) defaults to true, and Register and Unregister are empty by default. Handle(object) then becomes a type check followed by Handle(obj).

Inside Set, Unregister has to run on the old Current before it is overwritten. Register runs only when the new Current is non-null, so overrides that dereference Current never see null. I put the hooks in Set and not in FillControl because FillControl is skipped when the control is not created or is disposed, and subscriptions must not depend on that. One point to check: setting the same object again unregisters it and then registers it again, and that must not double the handler. A test should cover that a switch moves the subscription, that a null context unregisters without registering, and that Handle(object) rejects objects that the typed overload declines.